The transponder-read handler keeps a local integer that is set to 1 after a successful read and is never read again. The variable has no effect and causes compiler warnings. It should go, so that only code that does something is left. The same dead pattern appears in the order-card read handler and should be cleaned up there too.

In the else branch of the transponder handler, `value` starts at 0 and is set to 1 once the hex transponder id has been parsed into `longValue`. After that nothing reads it. What leaves the branch is the padded decimal string, `rechtespane` and the D18-formatted value passed to `OrdermanFilePCOM.WriteOrdermanFile` together with "OK". So `value` is a leftover flag: it draws an unused-variable warning and suggests to a reader that the outcome of the read is tracked somewhere, which it is not. The order-card handler has the same thing with `tag`, and I'm removing that one too. I could instead wire the flag into some result path, but nothing calls for that, and a branch that doesn't act on the flag would only raise questions.

Removing a write-only local cannot change behaviour, as long as I keep the `Int64.Parse`. It can still throw on bad hex input, and that should behave the same as before. A test should confirm that a known transponder id still gives exactly the same buffer string and status sent to WriteOrdermanFile. The timeout path should also stay unchanged.